The sales test classes each carry their own copies of the same test helpers. Every class has its own way to make a short unique tag, to pick a value in a drop-down, and to run a search dialog and open the record it finds. The mail-reminder test starts its own throwaway SMTP server, and another test class has a separate mail catcher. Because of this, fixes and timing workarounds have to be made in several places, and the copies have started to drift apart. The tests should share one way of doing each of these things while checking exactly what they check today.

This payments-and-dispatch test class leans on helpers that belong to other classes or are written inline. It gets its unique tag from SalesData.Tag(), which just cuts a GUID down to eight characters. Another test class has a private Unique() that does the same, and the raw-material tests have Unique(prefix). Drop-down choices are written out inline as s.Do with a RadDropDownList and a SelectedValue assignment, while the order tests keep a private Choose helper that does the same thing. Reopening a saved payment or dispatch takes a seven-line block every time: register an OnDialog handler for the search control, set its customer combo, click Search and then Select inside the dialog, and then click Search on the screen.

The underlying problem is duplication across test files. The reminder test here uses LocalMailbox, which is defined next to SalesData. It launches python3 aiosmtpd on the configured SmtpPort, polls the port before and after starting it, and reads messages out of a temporary folder. The order tests use a MailCatcher of their own. Two mail fixtures for one SMTP port is exactly the kind of drift that causes flaky runs.

My plan is to move these helpers into the shared test harness so every class calls the same thing: Unique.Tag() for tags, Screen.Choose(name, value) for combos, Screen.FindAndOpen(dialog, combo, value) for the search-and-select round trip, and a single MailServer with Messages() and a static AttachmentText(message). I am making Choose and FindAndOpen methods on Screen rather than static helpers inside each test class, because the inline code already works through the Screen instance apart from the Ui.OnDialog registration, so that is the natural home for it. I am not keeping LocalMailbox under a new name, because the order tests need a mail fixture too, and having one in each file is what caused the drift.

In this file the edits are mechanical. Tags switch to Unique.Tag(). The combo writes in NewPayment and in the "needs a customer" test switch to Choose. The three search-dialog blocks, one for ucPaymentSearch and two for ucTransportList, switch to FindAndOpen with "cmbCustomer" and the customer ID. The reminder test switches to MailServer: it orders mailServer.Messages() by whether the message goes to "slow-", and reads the PDF text with MailServer.AttachmentText. The assertions stay as they are: two mails, each sent to the right address, and each attachment naming its own customer, with the first also checked not to name the other.

There are some edge cases to keep. FindAndOpen has to keep the same ordering as before: the dialog handler must be registered before Search is clicked, or the dialog will block the UI thread. The new MailServer needs the same care as the old one about the port still being held by a previous run. Otherwise Messages() will come back empty and the count assertion will fail in a confusing way. AttachmentText has to keep decoding the base64 PDF part the way Attachment did, or the checks for customer names in the PDF will silently stop meaning anything.

Outside this file, SalesData loses Tag() and LocalMailbox along with their now-unused usings, and the sale-return number uses Unique.Tag(). The order tests drop their private Unique, Edit and Choose in favour of the shared ones. RawMaterialTests can probably drop its own message-log redirection in favour of Session.TakeMessages(), though I still need to check that TakeMessages copes with runs happening at the same time. For verification, the current tests are the check: every test in this class should pass unchanged, including the exact reminder text and the "Email sent successfully." message.